Every test method in the game-scene, card-scene and library test classes begins with a number prefix such as J1_ or J12_. The numbers seem to come from an outside checklist, and the names read as catalogue entries rather than as descriptions of behaviour. Several tests share a number, and the prefix gets in the way when searching or reading test output. Rename every test so its name starts with the feature it covers and then states the behaviour. Test bodies, attributes and what each test checks must stay exactly as they are.

Right now each [Fact] in GameSceneTests carries a prefix like J1_, J7_ or J17_, followed by the feature name and the behaviour. Examples are J1_StartRun_CountsScoreFromZeroResetsThePriceAndShowsTheTutorialOnce and J9_GameOver_SavesTheScoreBanksTheCoinsAndOpensTheResult. CardSceneTests and LibraryTests follow the same pattern, running from J11 to J16. The numbers carry no information that the rest of the name doesn't already give. Some are shared: J7 labels both crash tests, J8 both continue tests, and J12 both buy-board tests. So the numbers are not even unique IDs. They read like references to some outside list, and nothing in the test code gives them any meaning.

What I need is for each name to describe itself. The feature comes first (StartRun, Steer, Sections, Spawning, Coins, Trick, Crash, Continue, GameOver, Pause, Sound), then the expected behaviour. The simplest way is to remove the leading J<n>_ token and leave the rest alone. The remaining part is already in Feature_Behaviour form, so nothing needs rewording. One alternative would be to swap the prefix for [Trait] attributes or some category mechanism. That adds structure nobody has asked for, and it keeps the numbering idea alive. A second alternative would be to renumber so the IDs are unique, but that still leaves names that don't mean anything. Stripping the prefix is the smallest change and is easy to check.

Removing the prefix creates pairs of names that differ only after the feature: Crash_StopsTheRiderAndShowsTheContinuePopup and Crash_SnowmanOnlyWhenOnTheGround, Continue_ChargesThePrice… and Continue_WithTooFewCoinsOffersTheCoinShop, and BuyBoard_ConfirmsThenCharges… and BuyBoard_WithTooFewCoins…. Each pair is still distinct, so there are no duplicate method names in a class. A name starting with a letter is a valid C# identifier, so dropping the prefix raises no issue there. Across classes, names like Coins_OnlyTheRiderCollects in GameSceneTests and Common_… in LibraryTests do not collide, and xUnit qualifies names by class in any case.

The renames have to happen in all three test classes together. If GameSceneTests loses its prefixes while CardSceneTests and LibraryTests keep J11 to J16, the naming is left half numbered and inconsistent. The method bodies stay byte-for-byte the same. Open, Ahead, CrashIntoTree, SkipAfterCrash, the Play and Host calls, and the assertions are untouched. I still need to search the project for any place that names these methods as strings, for example a test filter in a run script or CI configuration that matches on J-numbers, or documentation that points to them. Anything like that would quietly match nothing after the rename and should be updated too. Nothing in the test code calls these methods, because xUnit finds them through the [Fact] attribute.

No test checks test names, and no new test is needed. The check is that the suite compiles and every test that passed before still passes, with the same count, under the new names. Renaming must not drop or merge any [Fact], so the number of tests per class should match before and after. If the runner reports fewer tests, a method probably lost its attribute or ended up with a clashing name.

Finally I'll read the new names in the runner's output to make sure they group sensibly by feature when sorted alphabetically. That grouping is part of what this change is for, since the old numeric prefixes sorted in string order, so J10 to J17 came before J2.